The infrastructure group on the VZT speed panel lets the operator choose LS or EVM and tick "Damping SHP", but none of these choices reach the unit. The buttons only change what is shown on screen. Test scripts also cannot read or set them. The unit's telegram has three spare output bits after the loop flags, and these choices should travel in them. They should also be reachable from scripts under stable names: BO_LS, BO_EVM and BO_TlmenieSHP. When a script sets a value, the on-screen controls should follow, and LS and EVM should stay mutually exclusive.

Right now the ValuesBMSP container in CommVZT declares only five boolean outputs in byte 4: BO_Speed through BO_Loop2, valid bits 32..36, with data bits 40..44 in byte 5. Bits 37..39 and their data bits 45..47 go unused. The infrastructure group draws two RadioButtonEx controls and a plain CheckBox. The checkbox is not wired to anything, and the radio buttons only raise the group's own indication event. So the operator's choice never leaves the PC.

The simplest fix is to fill the three free bits. I'll add BO_LS at 37, BO_EVM at 38 and BO_DampingSHP at 39, all defaulting to false like the other output flags, and update the class comment so it documents valid bits 32..39 and data bits 40..47. I considered packing LS/EVM into a single enum byte, but that would use a separate valid/data slot. Two independent bools match how the radio buttons already behave, one Checked state each. The damping checkbox becomes a BMSP_CheckBoxBinOut so it binds to BO_DampingSHP the same way other binary-output checkboxes do, and that saves hand-writing the event handlers.

The tricky part is the two-way binding for the radios. Clicking a button writes its own output, and the button that gets cleared writes false to the other output. When a script sets BO_LS from a worker thread, ValueChanged fires off the UI thread. That means the radio must be updated through SafeBeginInvoke. Checking LS in that handler then clears EVM through the radio group, and that clears BO_EVM. I need to make sure this doesn't loop: setting Checked to the value it already has should not raise CheckedChanged again. The script name BO_TlmenieSHP differs from the field name. Scripts already expect that name, so I'll register it exactly that way.

The test should run against a real link. Clicking LS should set the bus's LS and clear EVM, and clicking EVM should do the reverse. Setting BO_LS from a Task.Run script should check the LS radio, uncheck EVM and reach the bus. Finally, ticking damping should set DampingSHP on the bus.